The explorer form's class has accumulated member fields that nothing uses, or that are probably declared again in another part of the same class: the media explorer control, the list-search statistics and flags, the search result messages, the search results and all-searches controls, and the last search preference. There is also a private ActiveForm field that hides the shared Form.ActiveForm. That makes every unqualified ActiveForm easy to misread. I want these leftovers gone so the class builds cleanly and its members are unambiguous. Behaviour must stay the same.

The form declares several fields that look like leftovers. MediaExplorer is declared as a WithEvents control under its own region. _ListSearchStatistics and _IsListSearchProcessed exist alongside SearchResultsMessage and SearchMoreResultsInfoMessage. SearchResults, AllSearches and LastSearchPreference follow. The other part of the GartaNiaExplorer partial class declares its own search-related fields. This makes me suspect that some of these names appear in both places, which produces duplicate-declaration errors or at best confusing shadowing. The same clean-up touches the other part and the Document references elsewhere, so I treat this as one consistency pass. I drop the unused and duplicated fields here and keep the ones that are still read, such as _SearchResultViewId, _LastSearch and the task and alert explorers.

The private ActiveForm field deserves more care. Its comment says it hides Form.ActiveForm, so every unqualified ActiveForm in the class currently reads the field. Once the field is gone, those same references bind to the shared Form.ActiveForm. I need to search the class for unqualified uses. Any read silently changes meaning, so each one must be checked to make sure it really wants the application's active form. Any assignment will stop compiling, because the shared property is read-only, and it has to be rewritten or removed. The same search applies to SearchResults, AllSearches and MediaExplorer, including designer code and event handlers declared with Handles, which would break if the WithEvents field vanished.

Deleting is better than renaming or qualifying the fields, because none of them carries state that anything relies on. Keeping them only preserves ambiguity. The main check is a clean build with no duplicate-member or unresolved-name errors. Beyond that, a quick manual run of the search panel and any path that used ActiveForm should show unchanged behaviour.